The viewer control has picked up some clutter. Its paint handler times how long building the background bitmap takes and then throws the measurement away. The method that computes view-window intervals copies the cluster list and reads the history filters without using either. The index-changed notification turns a boolean test into a boolean through a redundant conditional. None of this changes behavior, but it costs a little on every repaint and every interval query, and it makes the code harder to read. The goal is to tidy these spots while keeping the visible behavior exactly the same.

In the paint handler, the background bitmap is built inside `Timer.GetExecutionTime_ms` through a lambda that writes to a captured local, and the timing result goes into a discard. The wrapper adds a closure and a timing call to every repaint and returns nothing anyone uses. I'll call `GetBackgroundBitmap()` directly and use `var`. That was the only use of `Timer` here, so the `using Timer = ...` alias goes too. I'm keeping the `ParallelFunctions` namespace import, because other members of it may still be used and that still needs a look.

In `GetViewWindowIntervals`, `filteringSet` is never read, and `clusters` is just a copy of `lstClusters` used for one indexed lookup. Reading `lstClusters` directly gives the same element, as long as nothing changes the list during the method, which it doesn't. That saves an allocation per call. For the position calculation, casting `i` to float is enough to make the whole expression floating-point, because the int operands get promoted. So the extra casts on `count - 1` and `icount - 1` can go without changing the result. The existing comment about one interval still holds: zero divided by zero is NaN, and `Math.Max(0, z)` clamps the cast result to 0. In the index-changed notification, `mousestate == MouseStates.Nothing ? false : true` is simply `mousestate != MouseStates.Nothing`.

A test should confirm that `GetViewWindowIntervals` returns the same start indices as before, including with a single interval and with several intervals over filtered clusters. It should also confirm that the event argument is true only while a mouse gesture is active.